LoadPemPair decides whether a certificate's private key is RSA or ECDSA by whether an RSA public key can be read from the certificate. That check is indirect. The key type should instead be chosen from the certificate's declared key algorithm, so that PEM pairs are paired with the correct kind of key.

Right now LoadPemPair creates the certificate from PEM and then calls GetRSAPublicKey. If that returns null, it creates an ECDsa instance. Otherwise it creates an RSA instance. It imports the private key PEM into that instance and compares the exported SubjectPublicKeyInfo with the certificate's. The check is a side effect: it builds an RSA object just to test it for null, and that object is never disposed. Any non-RSA certificate, not only an EC one, goes to ECDsa. A plainer test is the key algorithm OID from GetKeyAlgorithm. RSA's OID is 1.2.840.113549.1.1.1, and I'll keep it as a named constant rather than a bare string in the expression.

Anything that isn't RSA still falls to ECDsa. That matches today's behaviour for EC certificates. An unsupported key type would still fail at import or at the public-key comparison. Tests should load an RSA pair and an EC pair, and check that a mismatched key still throws.